The header of this file has built up a long list of using directives that nothing in the file refers to any longer. They cover business modules for stock, finance, NFe printing and validation, system preferences, tables, and several domain entity and enumerator namespaces. The same kind of buildup is present in other files across the solution. The noise makes it hard to see what the file really depends on, and it suggests coupling to modules the file does not touch. I want the header trimmed to the namespaces the code actually uses, with no change in behaviour.

At present the file opens with a region of using directives. It pulls in a broad set of namespaces: Veltatec.Business, Veltatec.NFe.Model.Enumerator, and many PelnoDex.Business areas such as Estoque, Financeiro.CaixaBanco and ContaPagarReceber, NFe, the NotaFiscal.NFe Impressao, Util and Validacao subtrees, and Preferencias.Sistema for Compra, Contas, Estoque, NFe and Venda. It also imports Tabelas, a group of PelnoDex.Domain.Entities and Enumerators namespaces, and PelnoDex.Preferencia. The using directive for PelnoDex.Business.Operacoes.NotaFiscal.NFe sits at the bottom, next to PelnoDex.Domain.Entities.Operacao.NotaFiscal.

These imports have probably piled up as code moved elsewhere while the directives stayed behind. C# does not complain about unused usings, so they have lingered. The cost is readability. A reader cannot tell which modules this file depends on. The list also keeps namespaces looking "in use" and makes later refactoring of those modules look riskier than it is.

I plan to delete only the directives whose namespaces have no referenced symbol in the file. I will keep the ones that still resolve types in the body: the Veltatec data, criteria, manager, SqlBuilder and utils namespaces, the NFe client services, model services, util and url namespaces, PelnoDex.Business.Extensions, the EFD preferences, the domain contracts and entities, the EFD and Cadastro tables, the NotaFiscal.Propria entities, PelnoDex.Web.UI, and the System namespaces. I am not reordering or regrouping what stays, and the IDE's automatic sort-and-remove could do both. Keeping the change to pure deletions makes it easy to review next to the same cleanup in the other files.

The risky cases are extension methods and types that come in through a namespace without being named in full. An extension method from PelnoDex.Business.Operacoes.NotaFiscal.NFe or one of the Util namespaces would break compilation if its using were dropped. An ambiguity between same-named types in two namespaces could also quietly resolve differently once one namespace is gone. I have to check that every removed namespace really has no extension method or type the file relies on. I also have to check that removing one doesn't change which overload or type a simple name binds to. The separate using for the NotaFiscal entities namespace is part of what I keep.

Nothing else has to change for this file, although the sibling files get the same treatment. No behaviour test applies here. The check is that the project builds cleanly with no new errors or warnings, and that existing tests exercising this code still pass.